A slot-pairing check in the scheduling logic tests whether the source day's slot is filled by looking at hour 5 of piDay. Every other test in the same block works with hour 6 of piDay. As a result, candidates are accepted or rejected based on the wrong slot. The emptiness test should look at the same slot that the following checks use.

Inside the nested loop over ii and iii, the code first skips if the target hour (ii, iii) is already filled. It then runs BDH_Xs_None and BConditions_Pass for (ii, 6)→(ii, iii). Next it checks that piDay's slot has an entry, and if so it validates moving from (piDay, 6) to (ii, 6). That presence check reads CGet_Hour(piDay, 5), while both validations right after it pass hour 6 for piDay. So a swap could go ahead when hour 6 of piDay is empty and hour 5 happens to be filled. It could also be skipped when hour 6 is filled and hour 5 is empty. This looks like an off-by-one slip.

The fix is to read hour 6 so the guard agrees with the slot being validated. I change only this index and keep the loop structure and other checks as they are. Other blocks in the file with similar hard-coded hour indices probably deserve a look for the same mismatch. A test should set up piDay with hour 6 filled and hour 5 empty, and the reverse, and confirm the swap is considered only in the first case.